When the deposit form (the one titled "团体押金" in group mode) is opened from the menu rather than from a guest folio, no account is passed in. The room number is just a label, so staff have no way to say which guest the deposit is for. They should be able to type a room number and have the form find that room's in-house guest account, then show its account number and guest name before they take the deposit.

Today the form uses m_FolioId, m_RoomNo, m_Acano and m_GuestName as handed over by the caller, and it shows them in lblAcano, lblRoomNo and lblGuestName. From the menu, m_FolioId is Guid.Empty, and nothing on the form lets the user set it. I'll put a text box in the same spot as lblRoomNo, with the same 14pt 宋体 font. It is visible only when m_FolioId is Guid.Empty and the form is not in browse mode. The label shows in every other case, so the normal folio path looks exactly as it does now.

On Validated I query v_guestfolios by roomno, filtered to status = 2 and foliotype 'GuestFolio'. I take the first row's FolioId, ACano and GuestName, using the IsACanoNull and IsGuestNameNull checks. If no row comes back, I reset m_FolioId to Guid.Empty and clear m_RoomNo and the labels, so a stale account from an earlier entry can't stick.

I'm reading status = 2 as "in house". That needs checking, as does the case of a room with more than one matching folio, where only the first one is used. The save path should still probably be checked to make sure it refuses an empty m_FolioId.

A test should cover the following: a valid occupied room fills in the account and name, an unknown or vacant room clears them, and the text box stays hidden when a folio is passed in or the form is in browse mode.